A frame whose length header is negative, such as "-1", is not handled today. The parser parses it as a valid integer and then tries to allocate a payload buffer of that size. It should be refused as an invalid length, and the connection should keep delivering later messages.

Today ParseLength accepts anything int.TryParse can read and allocates a payload array of exactly that size. A header of -1 passes the parse, and creating an array with a negative size throws instead of reaching the failure path that reports a bad length. I add a length >= 0 check so negatives take the same route as unparseable text, which I expect reports FrameStage.InvalidLength; I still need to confirm that in the code. The same allocation also trusts a large claimed length up front, so I size the buffer from the smaller of the claim and readBuffer.Length. I keep the claim in a new payloadLength field and double the buffer, capped at that length, as bytes arrive. The end-byte check and the too-long check then have to compare against payloadLength rather than payload.Length.

The test sends a start byte, "-1" and the separator byte by hand. It then asserts that the last error is InvalidLength and that a following "after -1" message still arrives at A.